When the web service runs under Mono on Linux, paths use forward slashes. Archiving then computes the wrong per-job folder name for a package file, or fails outright, because only backslashes are treated as separators. The immediate parent folder name should come out right on both Windows and Mono paths, including mixed ones.

Right now the code cuts fullFileName at the last backslash via LastIndexOf('\\') and splits the result on backslash only. The last part is taken as folderName, which the archive reuses as the per-job folder. It also goes on to the check for folders named ScheduledFiles. On a Mono path such as /Data/InWork/1234/pkg.pak there is no backslash, so LastIndexOf returns -1 and Substring throws. With a mixed path like /Data/InWork/1234\pkg.pak, the single remaining part is the whole prefix "/Data/InWork/1234" rather than "1234".

I'll treat both '\\' and '/' as separators, with LastIndexOfAny for the cut and Split on both characters. Path.GetDirectoryName and Path.GetFileName would seem cleaner. Under Mono, though, they probably don't treat backslash as a separator, so mixed paths would still break. A test should check that C:\Data\InWork\1234\pkg.pak, /Data/InWork/1234/pkg.pak and the mixed form all give "1234", and that the ScheduledFiles exclusion still matches for forward-slash paths.